The taskbar progress animation in the Windows7API demo freezes the window while it runs. The bar steps from 0 to 100 with a pause between steps, and the UI stops responding until it finishes. The window should stay usable while the taskbar progress animates.

AnimateProgressbar loops Value from Min (0) up to but not including Max (100). On each step it calls TaskbarManager.Instance.SetProgressValue and then Thread.Sleep(100). At the end it sets the state back to NoProgress. It is probably called from a button handler on the UI thread, so the sleeps block the dispatcher for about ten seconds in total. During that time the window cannot repaint or take input. The simplest fix is to make the method async void and await Task.Delay(100) in place of the sleep, which means adding the System.Threading.Tasks using. Control then returns to the dispatcher between steps, and each continuation resumes on the UI thread, so the TaskbarManager calls stay on the same thread as before. Moving the whole loop onto a background thread would need marshalling back for the taskbar calls.

Async void is acceptable here because the method is fire-and-forget from an event handler. The catch is that the caller no longer waits for it to finish. Callers that set state before or after the call still need checking. Starting the animation twice would now interleave two loops, so the button may need disabling while one runs. The Thread import probably stays for other uses. A manual check should confirm that the window stays responsive and that the state ends at NoProgress.